The double-sided batch print is checked only by building its window directly in the test, not by the route a user takes: clicking 双面打印, answering the FrmE chooser, and printing from the window that opens. The test that opens 双面打印 only confirms which window appears. I want double-sided printing checked from the window the FrmE path actually opens. The plain 批量打印 test should then cover only colour and grey printing. That way a broken link between the chooser and the printing is caught.

Right now the 双面打印 test clicks FrmE's Button1 and then Button2 on a timer. After each click it checks only that the newest open form is named 批量打印 or 批量打印双面打印. Double-sided output is checked in a different test, which constructs a new 批量打印双面打印, calls Show, and passes it to Printed. So the chooser and the printing are never checked together. A fault in how FrmE hands over to the double-sided window would pass unnoticed.

I'll take the double-sided check out of the batch-print test and put it after the chooser loop. The chosen documents are built up front with the same Files call, taking the first two: one containing a form feed and one without. I do that before the loop, probably so the documents already exist when the windows open. After Button2, the last open form is the double-sided window. I call Printed on it and expect the first file with "1-2" and the second with "1-1", both ending in "2". The batch-print test keeps its empty-selection message, "请选择文档！". It then asserts the same "1" lines for both 批量打印 and 批量打印g, and both test names change to say what each one now covers.

The test relies on the last OpenForms entry being the window that Button2 opened. It would break if something else opened later, so it should assert right after the loop. I'm keeping the timer-driven click rather than calling into FrmE directly, because the point is to go through its buttons. This matches moving other tests to their ribbon entry points, as the 综合设置 pane tests now do. The test should pin down both the page ranges per document and the "2" that separates double-sided output from the plain "1".